The array helper class and the interface namespace still carry the old CNI naming (CNIArray, CNI_Interface), while the rest of the codebase uses the NORMETO prefix. Callers need to be brought in line with the rename so the project builds against the renamed helpers and stays consistent.

In this file, the forum XML import loop uses CNIArray.NotNullOrEmpty twice. The first use guards forumXMLStorage.Items before Items[0] is read into an EMR_XMLReport_storage_entry. The second guards entry.patients_name before its first element is read. The helper is being renamed to NORMETOArray as part of moving from the CNI prefix to NORMETO. Once that happens, these references will not resolve. The fix is a straight rename at each call site with no change in behaviour. I could add a compatibility alias for the old class name, but that would keep the old name alive. A clean rename across all callers is simpler.

The other call sites need the same treatment, including the generic forms such as NotNullOrEmpty<CD>, and CNIArray.ToList. So do files that import CNI_Interface or implement CNI_Interface.IRecPage. Those files move to NORMETO_Interface, and a few probably need using-aliases such as Patient or File to settle name clashes the new namespace brings in. The main check is a clean build with no remaining CNIArray or CNI_Interface references. The null and empty checks around the indexing into Items and patients_name should behave as before.